Login can fail spuriously or hang. A second login can be failed by the timeout left over from the first one. The timeout is also cancelled as soon as the REST side answers, so if the server connection then never completes, no failure is ever reported. Each login should be governed by its own timeout, covering both connections.

Right now each login assigns a fresh CheckTimeOut coroutine to m_TimeOutCoroutine without stopping the previous one. An earlier timeout keeps running and can call the failure callback for a later login; the comment even admits the old one cannot be stopped. The fix is to stop whatever m_TimeOutCoroutine holds before replacing it, guarding against null on the first login. The other problem is that RestApiConnectSuccess stops the timeout before ServerConnection.Connect is even called. A stalled server connection therefore has no deadline. RestApiConnectSuccess is what starts the server connection, so ServerConnectionConnect only runs after the REST side has answered. Stopping the timeout there means both parts answered in time, and I don't need a separate check.

I still need to confirm that ServerConnectionConnect cannot run outside a login, where m_TimeOutCoroutine could be null. Tests should cover three cases. Two quick logins must leave only the latest timeout live. A REST success without a server connect must still time out. A full success must never report failure afterwards.